The integration tests can't find the Mac app's DraneTo.Mac.dll. They still expect the old "003_DraneToMac" output folder, but the Mac project now builds under a "DraneTo.Mac" directory. Process-based tests should launch the freshly built app again.

Right now `Run` takes `AppContext.BaseDirectory` of the test assembly and swaps the `tests/DraneTo.Tests` segment for `003_DraneToMac` to find the app's output directory. It then runs `dotnet` on `DraneTo.Mac.dll` there, with stdin and stdout redirected. The Mac project's folder is probably renamed elsewhere in this change to `DraneTo.Mac`, so the substituted path points at a directory that no longer exists. The `dotnet` launch then fails and every script-driven test breaks. The fix is to change only the replacement target to `DraneTo.Mac` and leave the string-replace approach alone. The rest of the output path, such as configuration and target framework, mirrors the test project's layout, so it carries over unchanged.

`Path.Combine` keeps separators correct on each platform. The replace still depends on the test project staying at `tests/DraneTo.Tests`, which I'll leave as it is. Other references to the old folder name may still need updating; the solution file, project references and build scripts still need a look. The existing tests that call `Run` already pin this down, because they only pass when the dll resolves and starts.